When the Yaya account login fails, the SDK retries immediately, again and again with no limit. The retry also loses the caller's success callback, so Lua code passed to Yaya.Login never learns that the login eventually worked. Retries should be spaced out, and the callback should still fire once login succeeds.

Right now, in the account-login response handler of Yaya.Login, any failure makes a direct recursive call to Login(id, username, wildcard, null). If the service stays down, this hammers it with back-to-back attempts. Passing null also throws away the caller's LuaFunction, which is why the doc comment says the retry "drops onSuccess". When the retry finally succeeds, isLogin and logData are set, but the callback never runs. I'll schedule the retry through Spark.Scheduler.Timeout with a 1000 ms delay and pass the original onSuccess, so the callback still runs after the channel login succeeds. A fixed one-second delay is simple and matches what the scheduler already supports. Retries stay unbounded, but the delay spaces them out.

The doc comment needs rewording to match. In ChatTests, I'll check that isLogin is still false just after reconnecting. After enough steps for the timeout to elapse, ok should be 1 rather than 0. A later explicit login should then raise it to 2.